The chat record viewer breaks when the server answers a record request (9156) with the address of the record's page rather than the record text itself. Today that address is treated as content and split into fields. The display then indexes past the end of the split, or shows the raw URL instead of the conversation. When 9156 returns an http or https address, viewing a chat record should fetch that page and show it whole. If the page cannot be fetched, the failure should be reported like any other download error.

When the file content for a chat record arrives, the handler splits fileContent with Regex.Split on the space separator. It then reads fixed positions: result[2] for visitor information, result[4] for the trace, and index 5 for the body shown in webBrowser.DocumentText. That works for the old segmented format. When 9156 gives back a page address, there is nothing to split, so the fixed indices throw or show garbage. The handler already gates everything on errMsg == "". I will resolve the address just after StopWorking() and before that gate, using a small shared helper that is also called from the other control that caches downloaded records. The helper downloads the page with UTF-8 encoding when the content starts with http:// or https:// (case-insensitive), and returns anything else unchanged. I catch System.Net.WebException and put its message into errMsg so the existing error path handles it.

After the split, a result with fewer than 6 parts gets rebuilt as a six-slot array. The whole content goes in slot 5 and the other slots are empty strings. SetVisitorInformation and ParseVisitorTrace then receive empty input instead of going out of range; that behaviour on empty input still needs a look. The remark path builds DocumentText by splitting UIFileContent again. There I use index 0 when fewer than 6 parts exist, because the unsegmented page has no fifth segment.

A test should pin three things: a 9156 URL reply shows the page body, old-format content still shows segment 5, and an unreachable URL surfaces as an error rather than a crash. The using HJUtility line seems unused now and can be dropped.